The set-active-scene decorator for scene context loaders keeps the loader it wraps in a field and constructor parameter called `self`. That name misleads readers. It suggests the object refers to itself, when it actually holds the separate inner loader that every call is forwarded to. The wrapped loader should be named so the decorator pattern is obvious at a glance. Behaviour must not change, and callers must not be affected.

SceneContextLoaderSetActiveSceneDecorator implements ISceneContextLoader by holding another ISceneContextLoader and forwarding to it. Context and Registry delegate to it. LoadSceneAsync awaits the wrapped loader and then does its active-scene work. Both UnloadSceneAsync overloads pass straight through. The wrapped loader is stored in a readonly field named `self`, and the constructor parameter has the same name. Read together with `this.`, that gives `this.self`, which looks like a self-reference and hides the fact that this is a decorator around a different object.

I'll rename the field and the constructor parameter to `inner`, which is a common name for the wrapped object in a decorator. I'll then update every use: the two property bodies, the forwarding call in LoadSceneAsync, and both unload methods. I'm rejecting `decorated` or `wrapped` only as a matter of taste, since `inner` is short and reads well in `this.inner.LoadSceneAsync`. The field is private, so nothing outside the class can depend on its name. The only externally visible name that changes is the constructor parameter. That matters only if some caller passes it as a named argument (`self:`), and I should search the project for that, including any DI bindings that might resolve by parameter name. Nothing else in behaviour changes. Existing tests around loading and setting the active scene should pass untouched, so no new test is needed beyond confirming the project still compiles.